In the fugace items script, the field that holds the parent's MAv_UniversalMove_01 component is called `ctrl_vove_script`. The name looks misspelled and says nothing about what the field holds, so anyone reading the chat-typing check or the Start setup has to look up what it refers to. Give it a clear name that matches its component type, with no change in behaviour.

The private field `ctrl_vove_script` holds the MAv_UniversalMove_01 component that Start fetches from `father` with GetComponent. EnterKeyFree uses it to read `enterKey`, which is true while chat text is being typed, so that effect keys do not fire then. Update depends on it being set in Start. "vove" is unclear, probably a typo for "move", and "ctrl_..._script" is vague. I am renaming the field to `mavUnivMove` so its name points to the component type. That is more useful than fixing only the typo, which would still leave a generic name.

The field is private, so other classes cannot reference it. Inside this file I update the declaration, the assignment in Start, the read in EnterKeyFree, and the two doc comments that mention it. I still need to check the rest of the file for other uses, so no reference is left on the old name and the code compiles. Behaviour does not change. The null case, where `father` has no such component, stays the same. A compile is the main check, and a quick play test should show that effect keys are still blocked while chat typing is active.